The base class in JalvaTia.Lambda hard-codes a full recalculation in RecalculationProc. That is the handler for display changes, cancelled calculations and explicit recalculation, and every derived form inherits it. Only the Shotoku35 form should get that behaviour. Other forms should not be forced into a full recalculation and redraw they may not want.

Right now the virtual RecalculationProc in the Lambda base does everything itself. It bails out when data isn't alive, is read-only, or has no calculateAllExecute. Otherwise it sets AllCalculate, turns InvokeEvent off while the calculation runs, and restores InvokeEvent in a finally block. Then it calls ReCalcEnd and RedrawMDIChildren. Because the method is virtual with a full body, every subclass runs this logic unless it overrides it. That is the coupling I want to remove.

I'll make the base method an empty hook and move the exact body into an override in the Shotoku35 class. I'll keep the guard and the try/finally unchanged, so Shotoku35 behaves the same as before. I'm not making the base method abstract, because that would force every other subclass to implement it. I still need to check which other subclasses relied on the inherited recalculation, since for them it now silently does nothing. Tests should confirm that Shotoku35 still recalculates, restores InvokeEvent after an exception, and redraws, and that the base class is a no-op.